In the attribute gacha screen, the block that looks up the limited-time message and fills the two timer labels uses a local named `str`, which says nothing about what it holds and reads like a type name. Rename it so the timer code is easier to follow. Nothing on screen should change.

Right now the code picks one of ten message keys from `mstr` using `id-1`. The keys run from fire arms and armor through dark arms and armor. It calls `masterDataManager.Instance.MessageForKey` with that key and stores the result in a local called `str`. It then assigns that same string to both `labelLimitTimer_Time.text` and `labelLimitTimer_Day.text`. The name `str` tells a reader only the type, not that this is the localized limited-timer message, and it sits close enough to the `string` keyword to slow a quick scan.

I'll rename the local to `timerMessage` in its declaration and at both label assignments, and leave everything else alone. The key array, the `id-1` indexing and its note about ids 0 or above 10 falling outside the array, and the lookup call all stay as they are. The bounds issue is a separate concern and doesn't belong in a rename. The variable is local to this block, so nothing outside it needs updating, and behaviour stays identical. No new test is needed beyond confirming that the file still compiles.